The entity classes in the DAL return the value `InheritanceHierarchyType.None` from `LLBLGenProIsInHierarchyOfType` with a cast to the same enum type. The cast does nothing and clutters the code. Remove these self-casts across the entity and relation classes so the code reads cleanly, with no change in behaviour.

In this entity class, the `LLBLGenProIsInHierarchyOfType` override already returns the `global::SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType` enum. Its getter casts `InheritanceHierarchyType.None` to that same type. The cast is an identity conversion and can never change the value. The same pattern shows up in the other entity classes. One of them double-wraps the fully qualified name. A relation class also casts `RelationType.ManyToOne` to `RelationType` before passing it to `EntityRelation`. I'm dropping the cast and returning `InheritanceHierarchyType.None` directly. I'm not rewriting the member in some other form.

The one thing to check is that the unqualified `InheritanceHierarchyType` still resolves to the ORMSupportClasses enum in each file. The old cast already used that unqualified name as its operand, so it has to resolve today. Nothing in the property should change besides the cast, and `LLBLGenProIsSubType` stays as it is. The remaining files need the same sweep. No test should see a difference: each entity should still report `None` and `false` for subtype.